Report table code calls a meaningless helper name, qxl, when it writes one of two texts into a cell based on a condition. The code is hard to read. Every report should call the descriptive conditional-write method, and the opaque alias should be retired.

In this summary table, the file-name cell goes through CellWriter.qxl. It passes whether Model.GeneralInfo.FileName is non-blank, the compacted file name cut to 50 characters, and Strings.StringUntitled as the fallback. On the writer side, qxl is only a one-line forwarder to WriteIf with the same arguments, sitting next to the AppendConditional forwarder. The name tells a reader nothing, so I am removing qxl and calling WriteIf directly. Since the alias only forwards, the output should not change.

Once qxl is deleted, every caller has to move over, or the build breaks. That includes the slab and node assignment tables, which also use TableLayout.qxi and should move to SetPreferredWidthPercent at the same time. I still need to search the rest of the project for remaining qxl callers. A test should show that the file-name cell still prints the compacted name when a name is set, and the untitled text when the name is empty or whitespace.